The static initialisation for the SteamVR actions and action sets is noisy to read. Every action assignment, and each of the three action-set assignments, wraps the factory call in an explicit cast to the very type it already asked for, plus an extra layer of parentheses. This makes it hard to check the twenty-two action paths and the three set paths by eye, and hard to notice a wrong path or type. I want these assignments to read as plain typed factory calls. Behaviour, paths, types and the order of initialisation must stay exactly as they are.

The pre-init method for actions assigns every p_ field exactly once, and the surrounding comment relies on that: until it runs, every public action getter dereferences null. Each assignment calls SteamVR_Action.Create with a type argument such as SteamVR_Action_Boolean or SteamVR_Action_Pose, then casts the result to that same type inside two sets of parentheses. StartPreInitActionSets does the same for p__default, p_platformer and p_buggy through SteamVR_ActionSet.Create, and then builds SteamVR_Input.actionSets through the public getters.

The casts only add anything if Create returns something wider than its type argument. Because the cast target always matches the generic argument, I expect Create<T> to return T. Before I drop the casts I still need to check the declarations of SteamVR_Action.Create and SteamVR_ActionSet.Create. If either returns a base type, the bare assignments will not compile, and I will find out at build time, not at runtime. If both return T, the cast is an identity conversion, and removing it changes nothing in what the code does.

One option is to go further and drive this from a table of path and type pairs in a loop. I am not doing that. The fields are strongly typed and distinct, and the public getters depend on each one being set by name. A loop would need reflection or a dictionary, which swaps a readable list for something harder to audit. Another option is to remove only the outer parentheses and keep the casts. That leaves the repetition that makes the lines hard to scan. Plain typed calls keep one line per field, with the path string as the most visible part.

The things I must keep exactly are these. Every path string stays unchanged, and that includes the one action under "out", /actions/default/out/Haptic, which the comment calls out. Every field keeps the same generic type it has now: Squeeze and Throttle stay Single, Scroll, Move and Steering stay Vector2, and the skeletons stay Skeleton. The assignment order stays the same. That order matters most in StartPreInitActionSets, because the comment there says actionSets is filled through the getters and so needs the p_ set fields assigned first. It also fixes the array order as default, platformer, buggy. Nothing about the array construction or the comments needs to change.

No other files should need edits, since only the expression on the right of each assignment changes and its type stays the same. I should still look at whether anything reads these lines textually, such as a code generator template that emits this file. If one does, it probably still emits the cast form and would bring it back on the next run. I'll check that rather than assume either way.

A test should pin down the behaviour the cleanup must not change. After both pre-init methods run, every public action getter should return a non-null object of the expected concrete type, with its path matching the current string. Haptic in particular should resolve under "out". SteamVR_Input.actionSets should hold exactly three entries in the order default, platformer, buggy, and those should be the same instances the set getters return. Clean compilation is the main check that Create<T> really returns T.